In the member package-suit dialog, the member data-process object is held in a variable named `mesh`, which says nothing about what it is. It is used both to look up the member and to move the suit balance back into the member account. Give it a clear, descriptive name so the balance-export flow reads correctly. Behaviour must stay exactly the same.

At present the code builds a `DataProcess.Member` and stores it in a local called `mesh`. It is used twice. First, `GetItem(mdsi.MemberID)` fetches the `MemberInfo`, and an empty or null `MemberName` means the member does not exist. Later, after `memsuitprocess.BalaceExport` succeeds, `TransferIn` credits `expFee` to the member with the note "套餐余额转出". The name `mesh` is unclear and makes the transfer step look like it talks to something unrelated. I am renaming it to `memberProc`, which says it is the member data-process object and stays distinct from `memsuitprocess`.

This is a pure rename, so both uses have to change together. The compiler will catch any use I miss. I could also rename `memsuitprocess`, or fix the `BalaceExport` spelling, but that is a method on another class and reaches further than this change. No logic changes, so existing tests of the balance transfer should pass unchanged. Any test only needs to confirm that the member lookup and `TransferIn` still run on the same instance.